From phase 3 on, mines spawn at heights that ignore the top boundary, because the upper limit is taken from the Top object's horizontal coordinate rather than its height. Mines should spawn between just above the bottom of the screen and just below the Top bound's height.

In Start, the mine is first placed off-screen to the right at worldCam.x * 2. When control.gamePhase is 3 or higher, its y is then picked with Random.Range from -worldCam.y + 1 up to control.Top.transform.position.x - 1. That upper limit reads the x component of the Top object's position. Top is meant to mark the ceiling, so its horizontal position has nothing to do with spawn height. As a result, the range can go above the playfield, and it can even come out inverted, depending on where Top happens to sit horizontally. The fix is to read position.y instead, and to update the comment so it says the limit is the Top bound's height.

The same expression is repeated in Torpedo, pufferFish and SpawningController, so each of those needs the same correction. A test should put Top at a known height and check that every spawn in phase 3 and later falls between -worldCam.y + 1 and Top's y minus 1.